The test methods in the Audit.Tests suite all start with a "JobNN_" prefix, such as Job01_CustomerDatabase_… and Job06_Actions_…. That number is a bookkeeping label that tells a reader nothing. It also makes test runner output and failure reports noisy. The names should describe only the behaviour under test, for example ToDoList_RoleMembersInScopeAndChosenPeople. Each test body, and what it checks, stays exactly as it is. The goal is to make the suite easier to read, search and sort by subject.

Every [Fact] method in this test class carries a JobNN_ prefix: Job01 for the customer database helper, Job02 for the to-do list cases, then Job03 through Job05 for the done list, types with a flow for the year, and the audit state of a business record. The same pattern runs through the other test classes, from Job06 up to at least Job39. The numbers are not unique per method, since two tests can share Job02 or Job06. They carry no meaning a reader could use, and they push the real subject of each test further right in runner output. The descriptive part after the underscore already says what each test covers.

I will strip the prefix and keep the rest of each name unchanged. I considered moving the numbers into xUnit traits or display names, but nothing appears to rely on them. Keeping them would preserve the noise. The bodies, helpers such as Projects and the Db fixtures, and the [Fact] attributes stay untouched. The change is purely a rename. I have to apply it to every test class in the suite, not only this one, so the naming stays consistent. The other classes include the role member, flow, action and consult, role and step, and type tests, plus any others not yet reached.

Before renaming, I should check that the new names do not collide within any one class. That matters most where several tests shared a job number, such as the two ToDoList tests and the two MembersInBatch tests. Their suffixes already differ, so they should stay distinct. I also need to look for anything that filters tests by the old names, such as CI filters, scripts or documentation, and update it. No new test is needed. The suite should still discover and run the same number of tests, all passing, under the new names.